In the scanner form's status refresh, one branch (the one that also sets the connection status image) leaves the version label unset. That label can stay empty or out of date. It should always show the current version. Also, the SHA1 provider used for the password login is never released after hashing.

The status refresh method has an if/else. Its else branch sets ConnStatusImage from Program.signalQualityImage and then checks ScannerManager.Online, but it never writes Version.Text. Whenever the form goes through that branch, the label keeps whatever it showed before. The value is already in the local `version`, so I assign Version.Text from it at the top of the else branch. That puts it ahead of the online check, so both the online and offline cases get it. I still need to look at whether the first branch sets the label. If it doesn't, it may need the same line.

In the login handler, a SHA1CryptoServiceProvider is created for each password check and then dropped. I call sha1.Clear() right after ComputeHash. This releases the provider's resources and matches the md5.Clear() added next to the MD5 hashing elsewhere. Clear runs only after hashResult has been computed, so GetSystemUIDByPassword receives the same bytes as before. A test should check that the version label is filled in on the else path, in both the online and offline states, and that password lookup still finds the same system UID.